Importing a network file means first telling the importer which kind of file it is: surface water units, basins, links, flows, point sources, emissions, ecotope data, phytoplankton and so on. The files the network export writes already carry a recognisable header, so asking for the kind is redundant and easy to get wrong. A file imported under the wrong kind fails or gives nonsense. The importer should be able to work out from a file's header which kind or kinds it could be, and report none for a header it does not know.

The importers class already has ToLowerTrimedArray, which lowercases and trims the columns of a header line, and per-type header checks elsewhere in the importers. Nothing maps a header back to an ImportType, though. The exporter writes a fixed set of leading columns for each file kind. I can match against those leading columns: nodeid, name, tag, wfdtype for surface water units; linkid, tag, nodefrom, nodeto for links; and so on. Keeping this in one static dictionary keyed by ImportType keeps it in a single place. I match the start of the header, not the whole header, because some files, ecological data in particular, go on with variable columns after nodeid and year.

Matching prefixes means more than one type could fit a header if one prefix began another, but no prefix in this dictionary begins another. EcologicalData only needs nodeid and year, but no other entry has year as its second column, so no header satisfies two entries. Still, DetectFileType returns every matching ImportType rather than the first one, and the caller decides what to do with an ambiguous result or an empty one. The length check comes before SequenceEqual, so a header shorter than a prefix simply does not match. Because ToLowerTrimedArray runs first, case and surrounding spaces are ignored. I return a materialised list so that callers do not re-run the query.

A test should feed in the exact header the exporter writes for each type and expect exactly that type. It should check that mixed case and padding still match, that a too-short header matches nothing, and that an unknown header gives an empty result. I also need to check that these prefixes agree with what the exporters actually write, and wire the import UI to use the detection, probably asking the user only when there is no match or more than one.